Several data-access methods in the visitor management code open an OleDbDataReader through SqlHelper.ExecuteReader and never close or dispose it. This affects the two queries that look for overdue cards by PermitTime, and the two lookups by CardData, GetTeamNameAndRTimeByCardData and the top-1 VisitorCards query. With an Access/OLE DB backend, leaked readers can keep connections and file handles open. Under repeated polling or lookups that can cause lock contention or failures. Each of these readers should be released reliably once the method finishes with it, including when an exception is thrown, and query results must not change.

Right now each of these methods assigns the reader from SqlHelper.ExecuteReader to a local, checks HasRows, reads the rows and returns. Nothing calls Close or Dispose on the reader, so the reader stays open until the garbage collector gets to it. Depending on how SqlHelper builds the reader (probably with CommandBehavior.CloseConnection, which still needs checking), the underlying OleDbConnection may stay open too. The overdue-card queries compare PermitTime against DateTime.Now.ToOADate() and are likely run on a timer. That makes the leak add up, and against Access it can show up as locked database files or the connection pool running out.

The smallest fix is to wrap each reader declaration in a using statement that takes the existing if (reader.HasRows) block as its body. The reader is then disposed on every exit path, including early returns and exceptions from Read or from the field conversions. I prefer this to an explicit Close at the end of each method. An explicit Close would miss the exception paths, and I would have to remember it before every return. Because the using takes the if statement as its single embedded statement, the braces and indentation of the existing bodies can stay as they are. In the card lookup, wg is declared before the using and returned after it, so the return value is unaffected. The dc ref parameter in GetTeamNameAndRTimeByCardData is filled inside the block, so it is also unaffected.

I need to check whether SqlHelper.ExecuteReader opens its own connection and relies on the reader to close it. If it does, disposing the reader is what actually releases the connection. I also need to check that no caller gets a reader back from these methods. A test should run each method many times in a loop against a test database and confirm that connections don't pile up and that the database file isn't left locked. Separately, it should confirm that the returned cards and team data match what the methods returned before.